The iPod context-menu handler, and the code that builds those menus and the iPod track list columns, looks up localized labels by bare numbers such as 57, 156, 161, 172 and 387–390. Nobody can tell which string a number means without checking the label table, and a typo quietly breaks menu dispatch or column lookup. I want every one of these lookups to say by name what it fetches: play, send to burner, edit tags, remove from playlist, artist/album/genre/year columns, and so on. The menus and columns must look and behave exactly as they do now.

The click handler for the iPod context menus finds out which item was picked by comparing mi.Text.ToLower() with AuthorizationHelper.GetLabel(n).ToLower() for a set of numbers. 156 means Play, 158 and 157 are the transfer queue and burner entries, 161 is remove from playlist, 163 is delete, 172 is edit tags, and 57 is find duplicates. Further down it uses GetLabel(164) and GetLabel(165) for the read-only playlist warning, GetLabel(68) for "playlist already exists", and GetLabel(387) through GetLabel(390) as SubItems keys to read album, artist, genre and year from a ListViewItem. The trouble is that the same integers are repeated in the menu builder, in the background worker that creates the iPod list view columns and subitems, and in the editability check. Everything works only because every copy of a number agrees.

That pairing is the real coupling. The menu builder sets mnuItem.Text from GetLabel(157), and the handler matches on GetLabel(157). The worker names subitems with GetLabel(388), and the tag editor reads SubItems[GetLabel(388)]. If one side changes, nothing fails to compile. A menu click just falls through or a subitem lookup comes back null. So I want named constants on AuthorizationHelper, such as MusicManagerContextPlayLabel, MusicManagerContextSendToBurnerLabel, MusicManagerRemoveFromPlaylistContextMenuItemLabel, MusicManagerContextDeleteLabel, MusicManagerContextEditTags, MusicManagerArtistColumn, MusicManagerAlbumColumn, MusicManagerGenreColumn and MusicManagerYearColumn. Each constant keeps the exact integer it replaces. The hard-coded list view GUID in the worker gets the same treatment through KeyConstants.IPodListViewID.

I considered a bigger rework: dispatch on the MenuItem instance or a Tag instead of comparing localized text. That would be cleaner, but it changes behaviour and touches how each menu is built. This task is meant to be a pure renaming, so I keep the text comparison, including the Contains check for the burner label, and only swap the argument. Each name is meant to describe where its string appears, for example ReadOnlyDialogTitle for 165 and PlaylistAlreadyExistsText for 68.

I leave some numbers alone for now: 47, 69, 207, 297, 253, 391, 294 and the GetMessage ids. I don't want to guess names for strings I haven't checked. The change stays uniform where it matters, because every site that produces a text or key and every site that compares against it moves to the same constant at the same time. That covers the menu builder, the list view column and subitem setup in the background worker (including 185 becoming MusicManagerSizeColumnRealValue), the "already exists" checks in the worker and the forms class, and CanEditIPodItem and GetIPodEditControl. I still need to search the rest of the project for other uses of these integers. Any copy I miss keeps working, but the old fragility stays there.

The one edge case is a constant whose value differs from the integer it replaces. That would change a menu label or break a match, for example MusicManagerContextEditTags not equal to 172. It would also break the subitem lookup behind the year parse into Convert.ToInt16. I'll define each constant with its literal and compare every replacement against the old number.

For tests, a unit test should assert each new constant's integer value against the old literal. A UI-level check should build the iPod context menu for a playlist and for selected tracks, then confirm that clicking Play, Edit tags, Remove and Delete still reaches the same branches. A read-only playlist should still show the warning. Opening the tag editor on a single track should still fill artist, album, genre and year from the subitems.